The points screen for the belbelor loyalty account identifies its four tabs (History, Refer, Redeem, My voucher) by bare integers 1 to 4. The view model builds the tabs from those numbers and starts on tab 1, and the page chooses search-box visibility, row height, selection mode and tab-strip scrolling by comparing against the same literals. Nothing ties a number to its tab, so a reader has to cross-reference files, and reordering or renumbering tabs can quietly break the layout. The tabs should be referred to by name everywhere, with unchanged behaviour.

Right now the page's subscription to the selected tab compares x.Id against literals. Id 3 shows SearchVoucherEntry. Id 2 sets ContentListView.RowHeight to 220 and every other tab gets 160. Ids 1 and 2 set SelectionMode to None and the rest get Single. In the scroll step, case 1 scrolls PointTabHorizontal2 to its first child, case 4 scrolls it to its last, and the default returns Unit. The view model assigns the same numbers when it builds the PointTab collection and when it sets the initial tab. The comments even have to explain which number means which tab. That is the whole problem: the meaning lives only in the numbers.

I'll use a named enum of tab ids, History, Refer, Redeem and MyVoucher, and cast it to int at each use. HorizontalTabViewModel keeps its int Id, so the cast avoids touching that type or the other tab strips that probably share it. The enum values have to stay 1 to 4 in that order so every comparison keeps the same result. The view model's PointTab construction and the initial tab variable must switch to the same enum in the same change, otherwise the two sides drift apart. I'll also reword the comments to use tab names. That includes the warning that First() and Last() throw on an empty Childrens, which still applies.

A test should pin down each mapping for each tab. Redeem alone shows the search box. Refer alone gets 220-pixel rows. History and Refer disable selection. History scrolls to the first child and MyVoucher to the last.